The Fleet data classes override CheckAllRequired, CheckChildrenInDatabase and GetFKRelationships with a lot of ceremony: placeholder Result locals, always-true guards, and variables that are assigned and then returned. The overrides should plainly show what they do, so readers stop hunting for checks that do not exist.

In this file, CheckAllRequired sets a Result to Success and then tests whether it equals Result.Success, which is always true. Only then does it call base.CheckAllRequired and return that. CheckChildrenInDatabase does the same thing using result.IsSuccess. GetFKRelationships stores Result.Success in oResult and returns it without ever touching oFKRelationships. None of the guards can fail, so each method is just delegation or a constant return. I'll have each one return the base call or Result.Success directly. That keeps the signatures and the ref parameter the same and changes no behaviour. Removing the overrides altogether is also possible, but keeping them preserves the #region layout and gives an obvious spot for future checks.

Sibling Fleet classes have the same pattern, including dead checkResult and cr locals and copies of date properties, so I'll clean those up alongside. Where an override does real work first, such as the Intersection self-assignment whose setter has to run before the base check, that statement stays and keeps its position. No test should need to change. The existing tests just have to confirm that the results still come from the base class and that GetFKRelationships still returns Success.